When the app runs on Mono, user settings that still hold their default value are saved as empty strings, and from then on they stay empty. This can happen even though every setting is read before saving. Users lose sensible defaults, so each user setting should keep its proper value across saves.

At startup the code walks My.Settings.Properties and reads every setting into a throwaway variable, then sets curVer and calls My.Settings.Save(). The comment says this is there because Mono writes unread settings as empty. It turns out reading alone is not enough. Mono's Save appears to write any user setting that still holds its default as empty, and once that empty value is stored it sticks. So I want each user setting to look explicitly set before Save runs. Assigning My.Settings(Setting.Name) back to itself should do that.

I limit this to properties that carry UserScopedSettingAttribute. Application-scoped settings are read-only through the settings wrapper, so assigning them would probably throw. I update the comment to match. A test on Mono should confirm that after a save and reload, user settings that were never changed keep their defaults instead of becoming empty, and that application-scoped settings are left alone.